The homebase install flow and the other presenters refer to the same dialog kinds, homebase states and finance categories under different names. One presenter says OK, another Ok, another Information. The status set after a feature purchase is not named like the one the install step checks, and the same goes for the compile step. I want one consistent vocabulary across the presentation layer for dialog types, homebase states and finance source and type. Then a reader can tell that the state one screen sets is the state another screen expects. Install, move and fee behaviour must not change.

Right now the homebase install handler refuses an empty ICAO. It refuses a site less than 3 n.m. from another airport, unless that airport is the homebase's own ICAO, and from another homebase, skipping the -1 "none found" distance. It then branches on the homebase status. QUEUED_FREE becomes INSTALL_FREE with the first-install message. INSTALL_FREE, or INSTALLED without a location change, stays or becomes INSTALL_FREE. UPDATE only shows the shut-down message. INSTALLED with a location change runs the checks for pilot, managers, staff pilots, aircraft, hubs, inbound flights and line arrivals, then charges the move fee after an OK/Cancel confirmation. Every informational dialog uses EDialogueType.OK, the confirmation uses OK_CANCEL, and the finance line is filed as HBASE from PILOT.

The trouble is that the rest of the presentation layer uses other names for the same ideas. The feature-purchase presenter sets EHBStatus.Modified and files its fee as fee/player. Its dialogs use EDialogueType.Ok and CloseOnly. The compile presenter uses EDialogueType.Information and sets TestStatus after copying to the Community folder. Panels are written both PaneStaff and CAREER. Nobody can check at a glance whether "Modified" from a purchase is the "UPDATE" this handler expects, or whether "TestStatus" from compilation is the "INSTALL_FREE" set here. I am settling on one set. Dialogs use Info for plain notices and Question for a confirm. Homebase states are Init, Testing, Validated and NeedCompile. Finance uses Fees with source Local.

I am renaming at the use sites and not adding aliases or mapping helpers. Keeping old and new members side by side would leave the vocabulary split, and the point is that only one spelling survives. The mapping in this file follows the lifecycle. The queued first install is Init. The free and unvalidated install, which the compile step also lands on, is Testing. An accepted install is Validated. A base whose features changed and needs rebuilding is NeedCompile, which is what the purchase presenter now sets. The move fee becomes Fees/Local, the same category as the feature purchase.

Edge cases. The move confirmation has to stay a two-button dialog, because the code still compares the result with DialogResult.OK and returns on anything else before changing status or cash. So that call must map to Question, not Info. I also need to confirm that showDialogBox renders Question with both OK and Cancel. The bare "not enough money" notice just returns, so Info is right there. The purchase presenter's "Do you really want to buy" prompt also goes to Info while still checking for OK. That deserves a separate look at how Info is rendered. If these enums are persisted as names or ordinals in the database or in stored finance lines, renaming or reordering members could misread existing rows, and I need to check how UpdateStatus and AddFinanceLine store them.

Beyond this file, the enum definitions themselves, the panel enum, and every other presenter and view that switches on these values have to move to the same names. That includes the pilot-move presenter and the staff and career information boxes. Anything that compares status strings or displays the enum name to the user needs a check too.

Tests should fix the status transitions: Init goes to Testing, Testing stays Testing, Validated without a move goes to Testing, and NeedCompile is left unchanged. A Validated move confirmed with OK deducts the price, records a Fees/Local line and sets Testing. Cancelling leaves status and cash untouched. The empty-ICAO and 3 n.m. refusals should still return before any status change.